Two tests in ConfiguracionTests repeat the same loop. Each opens a list from the menu, searches it and asserts on the text it shows. The first loops over rows of two strings and hardcodes the search field and value ("Bodega", "Bodega R6 "). The second loops over rows of four strings that carry their own search field and value. Only the assertions really differ. I want that shared open-search-check walk written once, with each test giving just its rows and its checks. The tests should keep verifying exactly what they verify today, and new list checks should be cheap to add.

Right now two tests in ConfiguracionTests each carry an inline For Each over an array of string arrays. For each row the loop builds a Navegador with DesdeElMenu from the menu line and the page name, calls CatalogosBodegaTests.Busca, and then runs three asserts against N.Texto. The first test, about warehouses the user works in (CFG-03, CFG-05, CFG-10), uses two-element rows and passes "Bodega" and "Bodega R6 " directly to Busca. The second test, covering inventory, inventory label and product intake settings, already uses four-element rows, taking the search field from Lista(2) and the value from Lista(3).

That difference is the only reason the loops don't match. The steps are the same, and the real variation is the asserts. So the duplication comes from the row shape, not from any difference in behaviour.

I'll add a private shared helper, EnCadaLista, that takes the rows as String()() and a check as Action(Of Navegador). For every row it opens the list with DesdeElMenu(Lista(0), Lista(1)), searches with CatalogosBodegaTests.Busca(N, Lista(2), Lista(3)), then calls the check on N. One alternative is a helper that accepts a list of strings to expect and a list to reject. That would fit these two tests but would break as soon as a check needs something else, such as a count that depends on the row. A lambda keeps each test's assertions readable right where the test is, which is why I prefer it. Another option is a parameterized xUnit theory. That would not fit, because both loops run inside ConDatos callbacks that depend on data set up in the database for that one test.

To get there, the first test's rows grow to four elements by repeating "Bodega" and "Bodega R6 " in every row. The trailing space in "Bodega R6 " must stay exactly as it is, because it is part of what is searched today. The second test's rows stay as they are. Both loops become a call to EnCadaLista with the rows and a Sub(N) containing the same three asserts as before. Everything still runs inside the ConDatos callback, so setup and cleanup stay the same, and so does the delete from UsuarioBodegaCompania in the first test.

There are a few edge cases. Rows shorter than four elements would now fail with an index error instead of being quietly handled, so every caller must pass four. The helper checks every row in order and stops at the first failing assertion, the same as the old loops. A fresh Navegador is still made per row. The helper doesn't manage the Navegador's lifetime, and neither did the loops; if Navegador needs disposing somewhere, that is worth a separate look, but this change keeps things as they are.

Since this is a refactor of the tests, the check is that both tests still pass against the same data. It's also worth making sure they still fail when they should. One quick way is to flip an expectation for a moment, for example asserting "Registros: 10" in the second test, and see that it goes red, which shows the delegate really runs.